When a player spends gems to unlock an event location that is still locked by rank, the location stays locked. Play never comes on, and the gems are wasted. A bought location should be playable until the next daily reset, and after the reset it should ask to be bought again.

Right now `isUnlocked` in `MapLocation` returns true only when `Data` is set, `AvailableLocation` holds (the first map level is unlocked), and `isEvoAndLockedByRank()` is false. A gem purchase goes nowhere in that check. So a location that is locked below the player's rank stays locked even after they pay, and the choose level window keeps showing the unlock button instead of Play. I'll keep the existing condition and OR it with `UserDataStorage.LocationBoughtCount(Data.sector_id, Data.sector_type, location_id, Data.type) > 0`. The null check on `Data` still guards both branches.

I'm relying on `LocationBoughtCount` counting only purchases made since the last daily reset. That way expiry comes from storage, and I don't need a separate date check here. Its exact reset behaviour still needs a look. A test should buy the event location for exactly the cost, which leaves zero gems. It should then check that the unlock button hides and that Play starts an EventSector level. Finally, it should push `bought_date` back a day and check that `isUnlocked` is false and the unlock button shows again.